Several test suites, including the world garage tests and the car effects tests, build the test car by hand by chaining the body build with attaching the seat on the driver node. The recipe lives in each test, so any change to how the car is assembled has to be repeated everywhere. Tests should be able to build the standard car in an already open editor with one shared call.

In the world garage tests, each test that needs a car first boots, goes to the SPH editor and then writes out `Host.Attach(Host.BuildCar(Car.Body), "driver", Car.Seat)` itself. The car effects tests do the same. The `Car` helper already knows this recipe: its boot-and-build method calls `Host.BuildCar(Body)`, attaches `Seat` on "driver" and returns the body. It just can't be used without also booting and opening the editor. These tests need to boot their own way (with a custom root, or after copying a plugin), so they copy the recipe.

I'll pull the build-and-attach part out into a public `Car.Build()` that works in whatever editor is open and returns the body part. The existing method will call it after booting, so it behaves as before. Both world garage call sites and the car effects call site will then call `Car.Build()`. They won't use the full boot method, because that boot would replace their own. The returned body is unused at these sites, which is fine. Other suites probably have the same inline pattern and still need a look. The tests themselves will pin down the behaviour: the launched vessel must still have its seat and wheels.